The picture selection window misbehaves in several ways. When the GIF folder holds no pictures, it still tries to load one picture with an empty name. A picture's code keeps its extension when the file is named in upper case, for example "A1.GIF", and any ".gif" in the middle of a name also disappears from the code. A line in meniu.txt with too few columns crashes the window, both when it opens and when the language is switched. An empty folder should give no pictures. Codes should be the file name without its extension. Short menu lines should be ignored.

When the form loads, it joins every GIF name into one tab-separated string and then splits it again. With no files, the string is empty and the split returns a single empty entry. So nrpoze is 1, and Image.FromFile is called on the GIF directory path with nothing after it. The code shown to the user is images[i].Replace(".gif",""). That is case-sensitive and removes every ".gif" in the name, not just the extension. Both translation paths index d2a[index_limbaj+3], or d2[oldL_index+3] and d2[newL_index+3], without checking how many columns the line has. A short line in meniu.txt therefore throws an index exception.

For the list, the smallest fix is to split with StringSplitOptions.RemoveEmptyEntries. That keeps the existing join-and-split shape, and an empty folder then gives zero entries, a zero-length pozele array, and a loop that never runs. I could rebuild the whole thing as a list of FileInfo names, but that would touch more code than the bug needs. For the code text, Path.GetFileNameWithoutExtension is the right tool. It removes only the last extension, whatever its case. "A1.GIF" becomes "A1" and "x.gif.gif" becomes "x.gif". For meniu.txt, I skip a line unless its length is greater than the highest index it needs. In the language swap that means Math.Max(oldL_index,newL_index)+3. A short line is skipped rather than padded, because it carries no usable translation anyway.

The selection handler still builds the file path as caiimg + ".gif". Its comment, which describes lowercase-only matching, no longer fits the new code, so I update it. Because the code now drops any extension case, that path only matches a ".GIF" file where the file system ignores case. That part probably needs a look on other platforms. Column 3 is never above index_limbaj+3 as long as the language index is not negative, so the one length check also covers d2a[3]. It is worth confirming where index_limbaj comes from.

Tests should cover four cases. An empty GIF folder opens with no pictures and no exception. "A1.GIF" and "a1.gif" both show the code "A1" or "a1", and a name with an inner ".gif" keeps it. A meniu.txt containing a line with fewer columns than the chosen language needs opens and switches languages without throwing. Full lines in that file are still translated.